On Mono, previewing and printing from the menu do not work together. Once a print has gone through, the next preview may show Mono's error box instead of the white page. After a preview, the document can also be left in a state where "印刷" no longer reaches the printer. The existing tests miss both problems: they only count PrintPage events, and they accept any non-empty PDF even if it is half-written. I want preview to always show the page, whether or not a print came before it. Printing must always produce a finished PDF, including after a cancelled preview.

The preview handler sets the preview control's Document to printDocument and shows printForm modally. It returns on Cancel; otherwise it goes on to the print dialog. It never touches printDocument.PrintController. Under Mono, the print dialog probably leaves a status-dialog controller on the document for the printer. The preview control then renders through whatever controller it finds there, which explains the error box. Afterwards the preview keeps its own controller on the document. A later "印刷" then runs through the preview's controller and nothing reaches CUPS.

I want the fix to stay in the handler and around the dialog. I'll save printDocument.PrintController, set it to null while printForm is up, and put the saved one back after ShowDialog returns. Restoring happens before the Cancel check, so a cancelled preview also leaves the printer's controller in place. I prefer this to creating a fresh controller each time. The print dialog decides what the printer should use, and I'd rather hand back exactly what it chose than guess a type. A comment should explain why the swap exists, because it looks pointless outside Mono.

The current tests are too weak to catch any of this. The preview test hooks PrintPage and counts calls after the print dialog is answered. That proves rendering happened, not that a job reached the printer or that the preview showed anything. The print dialogs are answered by returning DialogResult.OK. Mono's dialog probably only hands its settings to the document when its OK button is actually clicked. So I'll answer it by performing a click on its AcceptButton and returning DialogResult.None, and the plain print test should use the same answer.

AwaitNewPdf currently takes any PDF with a recent write time and a non-zero length. CUPS-PDF writes files incrementally, so a partly written file passes. I'll require the text to end in "%%EOF" after trimming, so the check waits until the file is finished. The polling loop and the "%PDF" header check stay as they are.

To check what the preview shows, I'll look through Application.OpenForms for a form whose type name is "MessageBoxForm". If one is there, I'll close it by setting its DialogResult so the test doesn't hang, and count that as a failure. Otherwise I'll draw printPreviewControl into a bitmap and count white pixels along the row a quarter of the way down; more than 20 means a page is visible. Inside the preview answer I record that result, then set the preview's DialogResult myself. For OK, I queue the print answer first. The preview is fetched from the "printForm" field so the answer can inspect it.

The test sequence should pin down the whole cycle. First, preview and accept, then print and wait for a finished PDF. The existing assertions on the document, the "はがき" paper name and the combo box counts stay. Second, preview again and cancel, then use "印刷" on its own and wait for a new PDF newer than that moment. Both previews must have shown the page. The second preview covers the case that broke after printing. The final print covers the controller the cancelled preview would otherwise leave behind. The first `before` is backed off by a second to tolerate timestamp granularity. The second is taken after the cancelled preview, so it cannot match the earlier file.